The AP Refund listing sets up its document-number and agent filters with generic control types, while the other AP documents (credit notes, debit notes, invoices) are being moved onto one consistent set of control types. The refund document-number filter should offer a picker tied to AP refund documents. The agent filter should behave as a purchase-agent filter, matching the rest of AP. Without this, the refund screen drifts from its siblings, and its filter pickers may show the wrong lookup or break when the old generic control types are retired.

In the AP Refund listing, the filters are field initializers. myDocumentNoFilter targets table "APRefund", column "DocNo", and uses FilterControlType.DocumentNo. myAgentFilter targets "Creditor"."PurchaseAgent" and uses FilterControlType.Agent. Date, creditor and currency already use the plain Date, Creditor and Currency types. Across AP, the control type seems to decide which picker a filter gets. The sibling criteria classes are being switched to the same scheme: a per-document type for DocNo (APCN, APDN, APInvoice) and PurchaseAgent in place of Agent. Names like DocNoRange, DateFilter and DocNoFilter are dropped there. If refund keeps the generic names, it probably stops matching the lookup the framework expects, or stops compiling once those members go.

I could write a refund-specific picker inside this class. But the other modules rely on the control type alone, so the consistent fix is to give the refund DocNo filter its own document-specific member, as the others get, and to switch the agent filter to PurchaseAgent. Only the control-type argument changes. The table and column strings and the localized captions stay the same. The agent filter still points at the Creditor table, so the note about the area filter needing a join, and any matching need for the agent filter, is unaffected.

The FilterControlType enum needs a member for AP refunds and a PurchaseAgent member, and whatever maps control types to pickers needs to handle them. That still needs a look. I should also search for other uses of DocumentNo and Agent. If filter settings are saved or serialized along with their control type, old saved criteria may hold values that no longer exist, so that needs checking too. A test should build the refund criteria and assert that the DocNo filter gets the refund-specific type and the agent filter gets PurchaseAgent. It should also check that the generated filter SQL still uses APRefund.DocNo and Creditor.PurchaseAgent.